The account information form does not work against the real account data. Its edit controls are bound to fields such as ProjectManager, Number, NassEmail, CompanyName, WebUser and Length, which probably do not exist on the AccountInfo entity. Opening the form probably fails on binding, or the fields stay empty. The account records for the current project also never seem to reach the bound collection. The form should open cleanly, load the accounts for the first project, and show and edit each value in the control that fits it: contact, phone, email, fax, website, name, state, address and user fields.

Every editor on this form binds its EditValue to accountInfoBindingSource. The data member names used, such as ProjectManager, Number, NassEmail, ContactInfo, NassURL, CompanyName, Name, ProjState, WebUser, NassUser, Length, Width, NassPwd, AddressInfo, WebPwd, URL and Description, read like a screen design rather than the AccountInfo columns. The loading code sets the binding source's DataSource to workspace1.DataAccess.AccountInfoCollection. So every member has to be a property of that entity. If one is not, WinForms probably throws "cannot bind to the property or column" when the bindings are first resolved, and the form will not open.

There is a second problem in the load method. It builds an AccountInfoQuery filtered on ProjectID equal to the first ProjectInfo's ProejctInfoGUID and then calls query.Load(). That call runs the query on its own. Nothing shown feeds the results into AccountInfoCollection, which is what the binding source points at. Even with correct member names the form would probably show nothing. I will load the collection itself with AccountInfoCollection.Load(query), so the filtered rows land in the object that is bound.

For the member names, I am mapping each control to the AccountInfo column that matches its place on the form. tbProjectManager gets ContactName, comboBoxNumber gets ContactPhone, tbNassEmail gets ContactEmail and tbContactInfo gets ContactFax. tbNassURL and tbURL both get AccountWebsite. tbCompanyName and comboBoxName both get AccountName. comboProjState gets AccountState and tbAddressInfo gets AccountAddress1. The four credential boxes get the generic columns in screen order: tbWebUser gets User1, tbNassUser gets User2, tbWebPwd gets User3 and tbNassPwd gets User4. The other option is to add properties to the entity that match the old names. I am not doing that, because the entity is generated from the schema and the form should follow the schema.

tbLength, tbWidth and tbDesc have no sensible column that I can find, so I am dropping their bindings and leaving the controls unbound. Binding them to some unrelated column would store the wrong data. They will simply be blank for now. Whether they should be hidden, or get real columns later, still needs a look.

Two pairs of controls now share a column, AccountWebsite and AccountName. Editing one will change the other once the binding pushes the value, which could surprise a user. I should check the form's layout and labels to decide whether one control in each pair should be changed or removed. Other code that reads these properties by their old names, such as validation, save handlers or the designer .resx, probably needs a search too. The names of the column properties I am binding to should also be checked against the generated AccountInfo class. A typo would give the same runtime failure as before.

A test should open the form against a workspace with one ProjectInfo and a few AccountInfo rows, only some of which match its GUID. It should check that the form opens without a binding exception. It should check that the binding source holds only the matching rows, and that each control shows the value of its mapped column. A second check should edit a control, end the edit, and confirm the value lands in the entity. The first-project lookup through ProjectInfoCollection[0] still assumes at least one project exists. A test with an empty project collection would show what happens then.